Across the block classes, int and double literals are wrapped in casts that change nothing, such as (int)1, (int)0 and (double)1.0. These make the value conversions look less plain than they are. Remove them so the code reads cleanly, with behavior left exactly as it is.

In this file, GetInConValue for valsel 0 maps bit 0 of DigiStateIn to an int using `? (int)1 : (int)0`. The bool setter does the same for updatetime_var and bg_color_var. Integer literals in C# are already int, so these casts are noise. The float cases keep their (float) casts, because those literals really are int and the casts state the intended type, although an int would also convert to float without one. I leave those alone so the cleanup stays narrow. The same pattern runs through the other block files: (double)1.0, (int)255 in defaults, and `(int)65535` in the bit-clearing masks. I clean those the same way.

There are no edge cases. Removing a cast from a literal that already has that type does not change the type, the value or overload resolution. The `(int)(1 << 0)` pieces are also redundant, but leaving them changes nothing. Existing tests of GetInConValue and of the bool setters returning 0 or 1 should still pass unchanged, which is the check worth running.